The file and folder pickers break when going Back on Linux and macOS. Paths there use "/", so Back does not move up one folder. When it falls back to the chosen drive, the listing fails because the drive entry still carries its "💾 " display label. Back should move up one level whichever separator the path uses, and it should restart cleanly at the drive when nothing is left to trim.

Both Back handlers in FileSelector run the same logic. One is the folder-only picker and the other is the picker that lists folders and files. Each calls LastIndexOf("\\") and only tries "/" when that result is 0. On a path like "/home/user/games" there is no backslash, so the search returns -1 rather than 0, and "/" is never tried. The code then takes the "no separator" branch and resets OldFolder to Drive. But Drive is the selected menu label, which includes the "💾 " prefix. Passing that to Directory.GetDirectories probably fails, or at best lists the wrong place.

The fix is to fall back to "/" when the backslash search finds nothing (-1), and to strip "💾 " from Drive before using it as a path. I am keeping the existing structure rather than reworking it with Path.GetDirectoryName. That is a bigger behavioural change, and the root handling is probably not something I want to redo here. A root-relative path like "/home" gives index 0, and I still need to check how the trimming branch handles that. The comment also has to match the new condition. A test should check that Back from "/home/user/games" lands on "/home/user", that Backslash paths still trim as before, and that a path with no separator restarts at the drive without the icon text, in both pickers.